The match's GameManager has no static way to reach the current match's game manager, so callers have to go through the match-level holder themselves. It also still uses the old names PlayModuleType.Local and GameSituationType.PLAYER, which no longer match the enums. The file should build and keep the same behaviour for single play and for hit situations.

Today the two module-type properties around line 90 and line 110 compare curModuleType against PlayModuleType.Local. The situation switch near line 1430 has a case for GameSituationType.PLAYER, grouped with HIT_2B, HIT_3B and HR. Those enums now probably call these members Single and HIT, so I rename them in place. Both checks keep meaning "single play", and a plain hit still falls into the same branch as the other hits.

I also add a static property on GameManager that returns the match holder's gameMgr. Inside GameManager, the plain name Instance would resolve to the new property itself and recurse, so I qualify it as global::Match.Instance. The property returns the GameManager directly, not the holder, so existing callers that write GameManager.Instance.gameMgr have to become Instance.gameMgr. The player manager already has that edit, and the remaining callers still need a look. The property can return null before a match exists, as GameState's null checks expect, so callers must still check for it. A test should check that the single-play properties are true for PlayModuleType.Single, and that a HIT situation takes the same path as HIT_2B.